When a file from the update package cannot be moved into the install directory, for example because a directory sits where the file should go, the updater still records the new version as installed. The installation should abort instead, leaving the recorded version unchanged.

In the updater's install loop, isCritical is only set to true after an existing destination file has been moved to its backup. When there is no regular file at the destination, isCritical stays false, so a failing File.Move(filePath, destFile) is probably treated as non-critical. Even on the critical path, the catch only restores the backup and logs "CANNOT RESTORE BACKUP FILE" on failure. It does not rethrow, so the update seems to carry on and later record soft_version/currentversion as the new version. I set isCritical unconditionally just before moving the new file in, because the new file has to land no matter whether a backup was made. I also rethrow after the restore attempt so the outer logic aborts the update.

The test deletes payload.txt from the install directory and creates a directory with that name, which makes the move fail. It then waits up to 30000 ms for "Update aborted" on the updater's output. Finally it asserts that currentversion in the settings is still "7".